Building the dependency links between field definitions fails with a null reference exception whenever a field definition has no repository link path set. Fields without a repository link should simply be skipped as dependents so that dependency resolution completes for every entity.

The nested loop compares every field definition against every other one. For each pair it calls Any on otherFieldDefinition.RepositoryLinkPath, looking for the current entity's EntityDefinitionRef, case-insensitively. It then checks that RepositoryLinkField matches thisFieldDefinition.FieldDefinitionRef. If both hold, it calls AddDependentField. Fields that are not repository-linked probably leave RepositoryLinkPath null. Any is an extension method, so on a null source it throws ArgumentNullException, and one unlinked field aborts the whole pass.

The fix is a null check on RepositoryLinkPath, placed first in the existing && chain so short-circuiting skips the Any call. I'm not defaulting the path to an empty collection where field definitions are created. That would touch other code, and I'd still need to check what those loaders do.

RepositoryLinkField is only evaluated when the path matches, but it could still be null for a field that has a path. That case needs a look.

A test should mix fields that have a null link path with linked ones. It should check that no exception occurs and that dependents are still registered for the matching pairs.